The list value trait conventions service for Folios does nothing in practice. It is supposed to keep the views of a list value trait's values named after that trait, but the views never get renamed. At startup the existing views should take the trait's name, and they should follow later when the trait's selection name or field name value is set or changed. The trait ids that hold these names should come from configuration, not from the Desk. Failures should be reported per trait instead of stopping the service, and shutting the service down should be clean.

Today the class uses a primary constructor that takes the Dynamo core, the view manager and an IDesk. The field display order, field name and selection name trait ids are all readonly and all start out as desk.Id, which serves as a "not yet resolved" marker. AreConventionsPresent is true only when fieldNameTraitId differs from desk.Id. Because the fields are readonly and set to desk.Id, that check can never be true. As far as this class goes, nothing subscribes to the core's trait value events and nothing drains the work queue. There is the queue, the listValueTraitNames dictionary and a Faulted event, but no behaviour connects them.

The fix starts with where the ids come from. The three ids that hold the conventions should be supplied directly, through a ListValueTraitConventionsOptions object passed to an explicit constructor, instead of the Desk. Once the ids are real, the presence check cannot be a comparison against a placeholder. It should ask the workspace whether the field name trait exists, with dynamoCore.TryGetTrait(fieldNameTraitId) not returning null. I considered keeping the marker idea and resolving the ids later, but that needs mutable fields plus a separate lookup step. Passing the ids in and checking for the trait's existence is simpler.

The constructor subscribes TraitValueCreated and TraitValueUpdated to a single handler. It starts ProcessWorkQueueAsync on the thread pool and enqueues a rename-all pass with a null trait id. The handler only acts when the changed value belongs to a trait whose DataType is ListValue and the value's trait is the field name trait or the selection name trait. It then enqueues a rename for that one trait. Putting everything through the queue means renames run one at a time, so two quick edits cannot interleave their view updates. The processor catches every exception and raises Faulted with the trait id, so one bad trait does not stop the loop.

Renaming resolves the name as the selection name if it is a non-empty string, otherwise the field name. A name trait that is missing from the workspace is skipped. If no name results, or listValueTraitNames already holds that exact name for the trait, nothing happens; this keeps repeated events from producing redundant updates. Otherwise the method records the name and awaits viewManager.Initialization. It then updates every view whose kind is a TraitSubjectViewKind over a TraitTraitSubject with this trait id and whose name differs from the new one. The update keeps the view's predicate and visibility. I copy the matching views into a list before updating, because UpdateViewAsync may change the collection while it is being enumerated. RenameAllAsync returns early when conventions are absent. Otherwise it queries all traits through a BuiltInEntityScope for BuiltInType.Trait, filters to list value traits, and renames each one in turn.

For teardown, Dispose unsubscribes both events and completes the queue. TerminateAsync completes the queue and awaits the processing task, so callers can wait for queued work to finish. Whatever registers or constructs this class probably passes a Desk today, and it still needs a look so that it supplies the options instead. The class also now needs Tachyon.Data for DataType.

Tests should cover several cases. At startup, with the field name trait present, views of a list value trait take its selection name, or its field name when the selection name is empty. With the field name trait absent, the startup pass renames nothing. Updating a selection name value renames the matching views. A second event carrying the same name issues no update. Values of non-list-value traits, or changes to other traits, are ignored. An exception from the view manager raises Faulted with the right trait id, and with a null id during the startup pass, and the queue keeps working afterward. After Dispose, events no longer trigger work.